In the journal, when a paused group run is broken and a new group command is started, the new run still works over the document list captured by the broken run. It should work over the rows the journal shows at that moment. Otherwise it can post drafts that are no longer visible, for example after the period has been changed.

Today BreakGroupProcessing only clears _inGroupProcessing and resets _lastGroupIndex to 0. Its own comment says it keeps _groupCodes. The background task fills _groupCodes from GetGroupCodes() only when the field is null. So after a break, the next fresh run starts at index 0 of the old list and ignores whatever the grid now shows. Keeping the list across pauses is deliberate: "continue" has to resume over the same documents even if the grid was refreshed or re-filtered. I can't simply clear _groupCodes in the break or on every refresh. Instead I'll clear it on the fresh-start path of the group command, just past the early return, so a new start captures the list anew and a continue still reuses the saved one. Both comments need updating to match.

The test opens the journal on two drafts, starts a group post so it pauses, and breaks the run. It then moves the period to the ten days ending yesterday and waits until the journal shows no comments. A new group post should then end immediately, not remain in a group run over the old drafts.